A seasonal ARIMA model with a seasonal differencing order above zero is fitted to the raw series as if SD were zero. The seasonal order is stored and reported but never applied. Fitting should run on the series differenced SD times at the seasonal period, so that the coefficients match the model the user asked for.

Today the SARIMAEstimator constructor builds AR lags from p and from the SP multiples of the periodicity, and MA lags from q and the SQ multiples. It hands the untouched vector to ARIMAEstimator with only d as the integration order. SD is kept as a field and nothing more. I want to difference the vector SD times at lag periodicity before it reaches the base, and let the base apply its d ordinary differences after that. I do it in the constructor rather than changing the base, because the base only knows about lag-1 integration. Each seasonal pass drops periodicity values. I clamp the length at zero so a series shorter than the period does not get a negative count, though the fit will probably still fail on that.

For the test I use x(t) = t² over 40 monthly points. One difference at lag 12 gives 24t + 144, which rises by 24 each step. With d = 0, p = 1 and a constant, the fit should give a constant of 24 and an AR(1) coefficient of 1. If SD were still ignored, these numbers would not come out.